Page keys only turn pages when the window itself holds the focus. Once I click into a page, PageDown, PageUp, Home and End are taken by the page's scroller or by a list, and the document no longer moves by page. Zoom in also ignores Ctrl+Shift+=, which is how many keyboard layouts type Ctrl++. The key hint in the menu and palette shows the raw gesture name, such as "Ctrl+OemPlus", instead of a readable one. I want page keys to work wherever the focus is, Ctrl+Shift+= to zoom in, and readable key hints.

Today the window's key handling runs in OnKeyDown, which only sees a key after it bubbles up. A focused PageView sits inside a scroller, and the scroller, like the lists, marks PageDown, PageUp, Home and End as handled. So the command never runs. The fix is to attach a tunnel-phase KeyDownEvent handler in the constructor. For those four keys it calls OnKeyDown first, before the children get them. I keep the handler to just those keys so that typing into a TextBox or other controls keeps its own keys. Whether Home and End should also be taken while a TextBox has focus is something I still need to check against the existing OnKeyDown logic.

For zoom, I add "Ctrl+Shift+OemPlus" to the Zoom in command's gestures, next to "Ctrl+OemPlus" and "Ctrl+Add". AppCommand.KeyText currently returns the first raw key string. It will instead format the first parsed gesture with ToString("p", null), so the hint reads naturally. If there is no gesture, it still falls back to an empty string. Gestures are already parsed in the record, so I reuse them rather than parsing again.

The test should open a two-page document and focus a PageView found among the window's visual descendants. Pressing PageDown should then move CurrentPage to 2. Pressing OemPlus with Ctrl and Shift should set the zoom to 125%. The palette's Zoom in step then moves it further, so that assertion has to expect 156% and wait for Zoom above 1.25.